Resource paths for sprites and scenes are written as string literals directly in the scripts, including the museum's piggy bank textures. When an asset moves or is renamed, every call site has to be found and edited by hand. Each path should be defined in one place that all scripts share.

In MuseumScript, the code picks the piggy bank sprite's texture from Player.Instance.PiggyBankFull. It does this by calling GD.Load with one of two hard-coded strings, "res://Sprites/Museum/FullPiggyBank.png" or "res://Sprites/Museum/PiggyBank.png". The same habit appears in the card, storage panel, game manager, couch, dispenser, upgrade and capsule scripts. Because the paths are copied across files, a typo or an asset move only shows up when the load runs and returns null. The upgraded icon, for example, is already duplicated in two places.

I'm putting the paths in a shared Constants.ResourcePaths class and having each script read them from there. That is a better fit than local constants in each file, because several paths are shared between scripts. The Texture cast and the if/else on PiggyBankFull stay as they are. Only the source of the string changes. The MuseumLevel comment about pedestal count is unrelated, and I'm leaving it alone. For testing, the full-bank and normal paths should resolve to existing files, and toggling PiggyBankFull should still swap the sprite. The other callers need a quick check to confirm that each constant holds the exact literal it replaces.